The bundle-progress methods in LocationBundlesController use vague local names like `num` and `val`. These hide what is being counted and summed, which makes the progress maths harder to check. The locals should be renamed to say what they hold, with no change in behaviour. This matches similar naming cleanups in related loaders and UI code.

GetProgressString and GetProgressValue each walk `_tasksDict.Values`. They count only the `LoadLocationAssetsTask` entries. GetProgressString returns "completed/total". GetProgressValue averages `GeBundleLoadingProgress` over those tasks, and returns 1 when there are none. The counter `num` and accumulator `val` do not say that only load tasks count, and that filter is the subtle part. The comment has to point out that preload and unload tasks are left out. I will rename them `loadTaskCount` and `progressSum`. I am not adding a helper that both methods share. That would be a structural change, and the aim is only readability. InitialBundlesLoader has the same pattern, but it counts every task, so I will call its counter `taskCount` there to keep the difference visible.

The logic stays exactly the same. The `> 0` guard still returns 1 for an empty set, and the format string does not change. The odd method name `GeBundleLoadingProgress` belongs to another class, so I leave it alone. A test should check that a mix of load and non-load tasks still gives the same string and average as before, and that an empty dictionary gives "0/0" and 1.